The log-processing code hard-codes the same magic numbers in many places. The snapshot marker value 0x1234 is typed inline wherever a SnapshotIDEntry is built. The 10 MB size threshold that decides whether to force a garbage collection after a large buffer is released appears as 10485760 in one file and as 1024 * 1024 * 10 in another. Because these copies are scattered and written in different forms, they can drift apart and are hard to find or tune. Each value should be defined once and referenced by name, with no change in behaviour.

Right now the readers in this file build a SnapshotIDEntry for EVT_SNAPSHOT, EVT_START and EVT_SWELL_SNAPSHOT events, and each one sets MarkerValue to the literal 0x1234 before filling in EventID and a zero DataSize. Elsewhere the file loads whole log files into a byte array, parses them as ASCII or binary into a LogHeaderEntry or an EventLogEntry file, records the array's GC generation, and sets ForceGC when file_data.Length is at least 10485760. Then it nulls the array, so a later collection can reclaim a buffer that probably sits on the large object heap. Another file makes the same check on TheBytes, but writes the threshold as 1024 * 1024 * 10.

None of this is a logic bug. The problem is duplication. The marker is a protocol-level value that the snapshot code probably also checks when reading, so a typo in any one copy would quietly produce entries that do not match. The collection threshold is a tuning knob that appears five times here and at least twice in the other file, in two different spellings. Anyone changing it has to find every copy, and a text search for one form misses the other.

The marker belongs with the snapshot types, so I will reference it as aSnapshotBase.SNAPSHOT_MARKER. That keeps it next to the code that owns the format, rather than in a general helper. The size threshold is a log-loading concern shared by several readers, and LogHelpers already supplies GetHeaderSize, so LogHelpers.MIN_SIZE_FOR_COLLECTION is the natural home. I am choosing named constants over a small helper that both tests the length and runs the collection. The surrounding code differs between sites: some compute MyGeneration into an existing variable, one declares a local, and the other file names its flag LargeObjectHeap. A constant removes the duplication without restructuring those blocks.

The important detail is that the values must stay exactly the same. SNAPSHOT_MARKER needs to be 0x1234 and MIN_SIZE_FOR_COLLECTION needs to be 10485760, which equals 1024 * 1024 * 10. The comparison stays >=, so a buffer of exactly 10 MB still triggers collection. If either constant is declared with a different type, I need to check that the assignment to MarkerValue and the comparison with Length still compile without a narrowing problem. Both constants must exist in their classes before these references build, and the other file's two TheBytes checks should switch to the same LogHelpers constant so there is one source of truth. Any reader code that compares against 0x1234 still needs a look and should probably use the marker constant too.

For tests, I would pin down that SNAPSHOT_MARKER equals 0x1234 and MIN_SIZE_FOR_COLLECTION equals 10485760. I would also test that a snapshot entry built from an EVT_START or EVT_SWELL_SNAPSHOT event carries that marker, and that the force-collection decision is false just below the threshold and true at exactly the threshold.